Triage and escort pay still call Host.Bonus with the older share flag. They should instead request the capped handling that Bonus now offers, so both payouts stay under its limit and the mod keeps building. The new start-up test and example need that build.

Both payouts in this file go through Host.Bonus with the named argument share: true. The medic's triage bonus uses TriageXp. The squad's escort pay uses left, which is each payout trimmed by EscortCap minus what was already given. Each call site then works with the amount Bonus returns, not the amount asked for. A triage that pays nothing still uses up its slot, and the escort code records the returned amount so its daily cap tracks real pay. Bonus's flag for this behaviour is probably now called capped, so the old named argument no longer matches. That has to be fixed at every call site, including any in other files, which still need a look.

I am keeping the named-argument form rather than passing the flag by position, so the intent stays readable. The local rules stay as they are: TriageToday incremented before paying, the skip when paid is zero or less, and Mathf.Min against EscortCap. A test should show that a triage which pays zero still counts toward TriagesPerDay, and that escort pay records what Bonus returned. The new start-up test, which checks that no log line contains "failed", should pass as well.